The rebind persistence test does not really go through the controls screen. It rebinds Throw on the raw player input, and only after restarting does it build a lone rebind row by hand under ControlsSetup. So it never shows that the options panel offers a rebind row for each gameplay action, or that a rebind made from that screen is saved and comes back. The test should use the rows the scene's controls screen provides: check there is one for each action of the Player map, rebind Throw through its row, restart, and reset it from the screen.

Today the test boots, takes the Throw action from RootScript.rootInstance.playerInput.actions, checks binding 0 is <Keyboard>/f, overrides it to K, and disables RebindSaveLoad so the rebinds string gets written. After a reset and reboot it creates a RebindActionUI GameObject itself, parents it under Frame/ControlsSetup, wires actionReference and bindingId, opens mControlsSettings and asserts that its own row shows up in allRebindActions. That row exists only because the test made it, so the test says nothing about what the real controls screen holds.

The scene setup now builds the options panel as its own root, with a RebindActionUI child under Frame/ControlsSetup for each action in the Player map, each bound to that action's first binding. The test can therefore drop the hand-made row. I open mControlsSettings first and assert that the action names of the Player map, in order, equal the action names of allRebindActions. That pins both that every action has a row and that no stray rows exist. Then I take the single row whose action is Throw and call ResolveActionAndBinding, so the binding index comes from the row's bindingId rather than a hard-coded 0. I apply the K override on that index, the same way the interactive rebind would.

I don't drive the interactive rebind itself. It waits on real key input and would make the test fragile, and ApplyBindingOverride is what it ends up doing anyway. After the reboot I look the row up again by action name, because the old object is gone. I resolve it, check the binding is K, call ResetToDefault, and read the default back from the player input's Throw action.

Other things move with this. Tests that looked for Menus/Options now look for Options, because the panel is no longer under Menus. Any other test that builds its own rows should be checked for duplicates, since Single would throw if a second Throw row appeared.